When the order data is written out for printing, several quantity and price fields are split at the decimal point so the whole part and the fraction can go in separate columns. The local variables that hold these split pieces have meaningless, misspelled names such as `lateset_str`, `lateset_str2`, `lateset_str_2` and `latest_str_3`. The spelling and numbering also differ between the two places that do this. Nothing in these names says which field each one holds, so the fraction-writing code at the end is hard to check against the fields. Please give them clear, consistent names. The output must stay byte-for-byte the same.

Two places in this form build the comma-separated output. One reads straight from the text boxes (`SuryoGoukeiTextBox`, `TeiseigoSuryoGoukeiTextBox`, and the `SuryoTextBox`, `TeiseigoSuryoTextBox` and `GentankaTextBox` of each `ChumonMeisais` row). The other reads from `screenrecords[index]`. Both split five values on '.'. When `kubun == "PRINT"`, each writes element 0 in the field's normal position. Much later, each writes element 1 as a trailing "fraction" column, but only when the split gave exactly two parts. Outside PRINT, the full text goes out unchanged. The comment in the first method spells out the result: "12.5" gives "12" now and "5" at the end, and "1.2.3" keeps "1" and gets no fraction.

The trouble is only the names. The first method uses `lateset_str`, `lateset_str_2`, `latest_str_3`, `latest_str_4` and `latest_str_5`. The second uses `lateset_str`, `lateset_str2`, `lateset_str_3`, `lateset_str_4` and `lateset_str_5`. "lateset" looks like a typo, the two spellings are mixed, and the numbers only show the order of the splits. The fraction block sits far below the splits, so checking that "明細訂正数の小数部分" really reads the corrected detail quantity means scrolling back and counting. A mix-up there would not fail; it would just put the wrong fraction in a column.

I will name each array after its source field: `suryoGoukeiParts`, `teiseigoSuryoGoukeiParts`, `suryoParts`, `teiseigoSuryoParts` and `gentankaParts`. I will use the same five names in both methods so they read alike. The repeated split-then-write-later pattern suggests pulling out a helper, or writing the fraction right after the whole part. I am not doing that. The fraction columns must stay at the end in a fixed order, and whatever reads this file probably depends on that order. Moving that logic risks changing the output for no gain, so this stays a pure rename.

The main risk with a rename is scope. C# does not let a local in a nested block reuse a name from an enclosing block of the same method. So before I settle on `suryoParts` and the others, I need to check that no other local, parameter or field in those methods already uses these names. Inside the first method the arrays are declared in a nested block, and the fraction code is inside the same block. I need to confirm every use moves to the new name, including both the `.Length == 2` checks and the `[1]` reads. A missed use will fail to compile rather than quietly bind to something else, which helps. I will also search the rest of the class for the old names in case a copy of this pattern lives elsewhere. Since nothing else in the file changes, the old names should then appear nowhere.

Behaviour must not change. The same calls to `Split('.')` are made on the same values, and the same `kubun == "PRINT"` branches decide what is written. The same indexes are read and the same commas are written. The code that runs when there is no two-part split is left as it is.

A test should pin the exact output of both methods for a few inputs, in PRINT mode and in another mode. It should use "12.5", "12", "1.2.3" and an empty string for each of the five fields. Each field should get a different value, so a swapped name would show up as a fraction in the wrong trailing column. Comparing the output before and after the rename, byte for byte, is enough to show the change is safe.